The Tordenia status enums use inconsistent member names: SBO-style names such as bost_Open, single-letter codes such as O and C, and Close versus Closed. Readers have to know each enum's quirks. The members should read uniformly as Open and Closed, so status checks are easy to read and harder to get wrong.

In this provider, the container validation only runs while the document is open, and it checks bo.DocStatus against TordeniaDocumentStatus.bost_Open. Later, the loop that closes lines sets allLinesClosed to false whenever a line still has TordeniaDocumentLineStatus.bost_Open. The members are being renamed to plain Open and Closed, and the bost_ prefix goes away. Once that happens, these two comparisons no longer compile, so they have to use the new names. The move order provider has the same problem with O, C and Close, and gets the same treatment. I am keeping the rename purely cosmetic. The underlying values that get persisted or compared against SBO strings should stay the same. Whether they really do is something I still need to confirm in the enum definitions and in any mapping code.

I also still need to search the rest of the solution for leftover uses of bost_Open, .O, .C and .Close. Some of the other changed files now carry file-scoped constant classes for table and column names. Those need a look too, to make sure they don't collide with shared names.

For tests, I want to pin down the behaviour that matters. An open document should still run the duplicate base-line checks, and a closed one should skip them. A container where any line stays open should not be treated as having all lines closed.